The mobile app's calls into the shared logging facade have drifted from its current API, so the data service and its neighbours no longer line up with it. Some calls reach the logger through a qualified `Utils.Logging` path. Others pass the exception under the old argument name `exception:`. The result of the exception-logging continuation on the fire-and-forget preferences save is also handled the old way. Every call site should match the current logging API, so the project builds again and the same messages are still logged.

In the preferences data service, the warnings and errors about null `UserAppPreferences` go through `Utils.Logging.Warn` and `Utils.Logging.Error`. The BG target range failure passes its exception as `exception: ex`. The background `SafeCreate(_cachedPrefs)` save discards the result of `ContinueWithExceptionLogging` with `_ =`. The logger's signatures have changed. Properties now come before the caller-info parameters, the exception parameter on `Error` is named `e`, and extras go under `extras`. The wrapper in `Utils.Log` now sends Trace to `Debug` and Critical to `Error`, which suggests the old `Trace` and `Critical` methods are gone. `ContinueWithExceptionLogging` probably no longer returns a task, so the discard assignment would stop compiling.

I am switching every call to plain `Logging.*` and renaming the named exception argument to `e:`. I could keep the `Utils.` qualifier, but the other call sites I'm touching (content, network, view model) drop the qualifier or the `Mobile.Utils.` prefix too. That points to `Logging` now resolving through the usings, not through that path. Whether the qualified form would still bind to the right type needs a look. Calls that passed only a positional member name are a trap. Under the new order, `nameof(...)` in second position would land in the properties slot, so those calls have to name `memberName:` explicitly. For the same reason, the docstore warning has to move its dictionary ahead of the member name. The fire-and-forget save stays unawaited, as the comment above it explains, because awaiting would block on the service lock the caller may already hold.

The message texts do not change. A build is the main check. A useful test asserts that a Warn call passing properties still records those properties and the right member name after the reorder.